When launching the coding agent with a resume prompt, the launcher swaps the prompt for the resume command even if saving the prompt to .planning/.resume-prompt.txt failed. The agent then gets a resume command with no saved prompt and the original text is lost. It should send the original prompt when the save fails.

Today the launcher tries to write the prompt to .planning/.resume-prompt.txt under targetPath inside a try block and catches every exception. Right after the try/catch it unconditionally sets prompt to "/gsd-resume-work". The existing comment admits this still happens when the write fails, so the agent is told to resume from a file that may not exist. The catch comment says "still forward the prompt below", which points to the intended behaviour: on failure the original prompt should go through.

The fix is to move the assignment inside the try block, after File.WriteAllText. Then it only runs once both the directory creation and the write have succeeded. If either throws, the catch leaves prompt untouched. I keep the note that Codex gets $gsd-resume-work through AdaptPrompt. A test should make the write fail, for example because the target path cannot be written, and check that the original prompt is forwarded. A second test should check that a successful write still sends "/gsd-resume-work".